The chart's cell layout loop keeps a per-column running height in a local called num4. The name says nothing about what it holds, which makes the fixed-header height calculation hard to follow. It should be renamed for readability, with layout behaviour left exactly as it is.

In the column loop, num4 resets to 0 for each column i. Inside the row loop it accumulates GetRowHeight(j) whenever both j < cellset.FixedRows and i < cellset.FixedColumns hold. It then feeds Math.Max to update totalFixedHeight. So it is the summed height of the fixed rows within a fixed column, and the opaque name is the only problem. I'll call it fixedHeight, which sits naturally beside totalFixedHeight.

This is a pure rename. The reset per column, the condition, the accumulation and the Math.Max all stay as they are. The variable is local to the loop body, so no other code references it and nothing else needs to change. I won't restructure the logic while renaming. One example would be hoisting the Math.Max inside the if, which would look cleaner but risks a subtle behaviour change. Existing layout tests, or a visual check that totalFixedHeight and cell positions are unchanged, are enough.